A table attached to a poker client only mirrors the captured text on its bottom panel. Nothing reads those lines, so no hand is tracked and the advice module gets a game state where everything is unknown. The top panel never shows advice, the profile debugger stays empty, and game-event sounds set in the preferences never play. A table should follow the hand being played from the lines that its client's hand-history parser settings recognise. When it is the player's turn, it should show the advice and record it in the debugger if that is open. The configured sounds should play too.

Today `Output` is called by native code on its own thread and only hands the text to `form.ShowOutput`. The table keeps no game state. Because of that, the adviser side, which builds its game state from the table, can only report nulls and zeros. The parser settings the feed service sends for each client are the obvious place to learn what each line means, since they carry the poker events with their regexes and event types. So the table needs to take those settings, which arrive as gzip XML, and keep the `PokerEvents`. It also has to create its `PokerAdviserAdapter` at that point, because advice without parsing is pointless. Setting `AutoLoadProfileSettings` should then load the named .autload file from the AutoLoadSettings folder beside the executable.

Parsing must not run on the native thread, because it touches the hand and then the top panel. I'll have `Output` `BeginInvoke` a `Read` on the form, so lines are handled in order on the panels' thread. `Read` applies only the first event whose regex matches and then stops. Template order in the settings therefore matters. Any of the hand-info events starts a fresh `Hand` and calls `adviser.NewGame()`. Every other event is ignored until a hand exists. The template's named groups "player", "seat", "chips" and "cards" carry the data. Chips are parsed with the invariant culture and are 0 when the group is absent. Cards map to 0..51 as suit index in "scdh" times 13 plus the face index in "23456789TJQKA".

The round is not stored but derived from the board: river, turn or flop set, otherwise preflop, and EMPTY with no hand. This keeps the round consistent with what was dealt. I could track the round from events instead, but the board cards are already there.

To decide when to advise I need whose turn it is. `SeatOrder` sorts players clockwise from the seat after the button, with the button last. I'll make it public because the game state adapter's position logic needs the same order. `NextToAct` drops folded and all-in players, sums the chips put in this round, and counts who has acted other than through blinds, antes and posts. It returns null when fewer than two are active, or when every active player has acted and is within 0.001 of the largest amount. Summed chips are inexact, so the tolerance is needed. Otherwise it returns the next active player after the last actor, or the first after the button when nobody has acted. One caveat: with the blinds posted preflop, the next to act comes after the big blind, which is what we want.

When the next player is `hand.Player`, I'll call `Advise` and show the result; otherwise the panel gets null. `Advise` copies the debug info into the debugger when it is open. Before each later advice it calls `NewDebugEntry`, tracked by a flag that `ShowDebugger` resets so the history starts empty. The sounds come from `Config.Instance.SoundNotifications`, matched by the resource names for bet, check, call, raise, fold and deal. They only play when `EnableSounds` is set. A bare file name is resolved against the default sound folder beside the executable.

Tests should feed a recorded hand through each client's settings. Every client should yield the same described hand: seats, stacks, cards, winner and each action with its round. The test should also check that the hero is identified, that positions rotate correctly with the button, and that in a live table the panel shows the advice at the hero's turn and the debugger lists it.